On the Trace Pack Code form, the pack code text box and the stock code combo do not turn yellow when they take focus. They should highlight like other entry fields so the user can see where typing will go.

The form has ctrl_GotFocus and ctrl_LostFocus subs. One sets the sender's BackColor to Color.Yellow. The other restores SystemColors.Window. Neither has a Handles clause, so nothing calls them unless some wiring elsewhere adds handlers, and the focus colour never shows. The simplest fix is to declare the handlers right on the subs: Handles txtPackCode.GotFocus, cboStockCode.GotFocus, and the matching LostFocus pair. This needs txtPackCode and cboStockCode to be declared WithEvents, which the designer normally does, but I should confirm that.

I should also check for an AddHandler call for these controls, in the constructor or in Load. If one exists and I add Handles as well, each event would fire twice. That is harmless because both calls set the same colour, but it is untidy. Both handlers cast the sender to Control, which a TextBox and a ComboBox satisfy. A test should focus each control, check that it turns yellow, then move focus away and check that it returns to the window colour.